Several shape drawing comments still refer to members by placeholder names such as method_0, vmethod_4 and imethod_43. The code itself already calls IsHidden, DrawText and Restore. Readers cannot match the comments to the calls, so the comments should use the real names.

In this connector shape, the class summary says nothing is drawn when the line's method_0 reports true. Near the end of Draw, a comment says vmethod_4 runs before the saved state is restored. The code underneath already calls base.DrawText() and then this.graphics.Restore(gstate). The summary is almost certainly about the line's IsHidden check. Because the names differ, a reader has to guess which member each comment means. I'm only changing the comment text to name IsHidden and DrawText. Behaviour is untouched. DrawText still runs before Restore, so text is still drawn with anti-aliasing on.

The same stale names appear in the sibling shape renderers. There, method_0 means GetPropertyId on adjust values, or IsNoFill and IsHidden on Fill and Line. method_2 means GetColor, and imethod_43 means Restore. Each comment has to name whichever member its own code calls, not one blanket replacement. No test is needed, since only comments change.